The combined street mesh ends up in the wrong place when the MeshCombiner object is not at the world origin. The merged walls should render exactly where the separate child walls stood, wherever the combiner object sits.

In the effects scene, the "Street" MeshCombiner stays at the origin, and each wall child carries the whole offset in its local position (i * 10 - 10, 0, 5). With the combiner at the origin, local and world space are the same. The test that checks for a vertex at (20, 4, 5) in the combined mesh therefore passes whether the combiner writes vertices in its own local space or in world space. A combiner that bakes world positions and then gets moved again by its own transform would slip through. The fix to the combiner itself is probably elsewhere. Here I need a scene that actually exposes this kind of error.

I move the street to (0, 0, 5) and drop the walls' local z to 0. Their world positions stay the same, so the third wall's top corner is still at (20, 4, 5) in the world. The test now has to map each combined vertex through street.transform.localToWorldMatrix before looking for (20, 4, 5). If the combiner stores world coordinates, that point comes out at z = 10 and the test fails. The count of 12 vertices and the single remaining MeshFilter checks should still hold. Only translation is covered. Rotation or scale on the combiner is left untested, which is worth noting.